When a machine's Plugins.json next to its machine config is malformed or unreadable, ApplyAndPersist silently treats it as empty and overwrites it. All earlier enablement entries are lost. The persist step should instead fail with a clear error and leave the existing file as it is.

Today the reader in MachinePluginEnablementHelper wraps deserialization in a bare catch and returns a fresh PluginEnablementOptions. ApplyAndPersist then writes that near-empty object back, which wipes every entry a user may have hand-edited or that a bad edit only slightly broke. The existing comment even admits this loss. I could try to salvage a partial parse or back up the bad file, but both are guesswork. The simplest honest behaviour is to refuse. I'll catch the exception and rethrow it as an InvalidOperationException that names the path, says the file was not rewritten, and keeps the original as the inner exception. Because the throw happens during the read, before any write, the file stays intact. A missing file still yields empty options, so first-time creation is unchanged.

I'll also update the comment. The test should be renamed, and it should assert both that ApplyAndPersist throws InvalidOperationException on "{ not json" and that the file contents remain exactly "{ not json" afterwards.